The Android notification code breaks the project's C# naming conventions in a couple of places. Some local variables use PascalCase, such as the notification hub connection string and the parsed UTC reception time. One also uses the `String` type name instead of the `string` keyword. This can trip code-analysis warnings and makes locals look like properties or fields. These locals should follow the usual camelCase style, with no change in behavior.

In the method that sets up the notification channel, the awaited result of `GetNotificationHubConnectionString()` goes into a local declared as `String NotificationHubConnectionString`. Later it is compared against `currentNotificationHubConnectionString` to decide whether to re-register. That name reads like a property, and `NotificationsSettings` really does have a property with that name, so a reader can easily confuse the two. Likewise, in the notification-opened handling, `UTCReception` holds the parsed `notificationUTCReception` and is then used to compute `elapsedTime`. I'll rename these to `notificationHubConnectionString` and `utcReception` and switch to the `string` keyword. Every use inside each method has to be updated too, including the comparison and the subtraction.

This is purely cosmetic. The parse with `CultureInfo.InvariantCulture`, the comparison logic and the event payload all stay as they are. The registration service has the same PascalCase local, and I'm cleaning it up in the same pass along with a few other style nits elsewhere in the Droid project. I don't think a new test is needed. A build with no new warnings, plus a check that channel registration still compares against the stored connection string, is enough.